In the Create Date/Time activity's UI, the date/time token menu hides every date/time token, so users cannot pick an existing date/time value from the token list. That menu should offer date/time tokens and keep excluding the unrelated kinds, such as strings, numerics, read-only and unsupported tokens.

The menu is built by a TokenMenuBuilder fed with dateTimeMenuItems. Its ExcludeFilter ORs TokenMetaTypes.Datetime together with String, Numeric, CustomSupported, Self, Reset, ReadOnly, Structure and Unsupported, and BuildList then runs on rootToken. Because Datetime is in the exclude mask, the one kind of token this menu exists to show is filtered out. The comment says the mask is deliberately wide and differs from the narrower numeric menu, but that width should not reach the target type.

The fix is to take Datetime out of the mask and leave every other flag unchanged. I am not touching the numeric menu or rewriting the filter as an include list, since the remaining exclusions look intentional and the comment still holds without Datetime. A test should build the list from a root token that has date/time, string and numeric children and check two things. Date/time entries appear in the list. String, numeric, read-only and the other still-excluded kinds stay out of it.